In the users dialog, clicking a cell in the user grid does not reliably select its row, so the permission checklist does not follow the user being edited. The permission column can also be edited as text. A password typed into the grid is not encrypted before it is saved. Selecting a user should select the whole row. Permissions should be changed only through the checklist. Passwords entered in the grid should be stored encrypted.

Right now the designer leaves gridUserView on its default selection mode. The form's logic reads gridUserView.SelectedRows[0], both in the selection handler and in the planned handler for ticking a permission. With cell selection, SelectedRows is often empty, so the checklist never updates. I will set SelectionMode to FullRowSelect rather than rewriting the code to use CurrentCell, because the code already relies on SelectedRows. colPermission holds a string array, which the grid formatting will show joined with commas. Free-text edits there cannot map back onto codes, so I will make that column ReadOnly and let the list view own those changes.

For passwords, I will wire CellValueChanged in the designer to a handler that calls SetPassword on the bound item when column 2 changes. A test should check that clicking a cell selects its whole row. It should check that ticking a permission updates the selected user's PermissionStrings. It should also check that a password edited in the grid is saved encrypted, not as plain text.